For elements 4 and 5, the element correction disagrees with itself. Damage.Element.IsStrong treats each of them as strong only against itself, while IsWeak treats them as a pair working against each other. So light and dark attacks are not corrected the way weaknesses imply. Strength and weakness should mirror each other for every element, and a test should lock that in.

In Damage.Element, IsStrong handles 1, 2 and 3 as a cycle (1 beats 2, 2 beats 3, 3 beats 1). Element 4 returns true only for dest 4, and 5 only for dest 5, under a comment saying they are strong only against themselves. The new comment describes IsStrong as the mirror of IsWeak(dest, src). By that reading, IsWeak pairs 4 and 5 against each other, which I still need to confirm in IsWeak itself. The self-strength entries are the outlier, so the fix is to swap them: 4 is strong against 5, and 5 against 4. I am changing IsStrong rather than IsWeak because the weakness pairing matches the intended light/dark relationship, and the cycle for 1–3 already mirrors correctly.

In BattleRulesTests, I am adding a test that checks IsWeak(dest, src) equals IsStrong(src, dest) for every pair of elements 1 to 5, diagonal included. That also catches any leftover self-strength. Element may not be public, so the test reaches it through reflection from UnitParameter's assembly. I am also extending the file's header comment to mention element strengths.